When a pokemon uses the same speed-boosting move twice, the buff stacks its Speed stage. When it wears off, the stage should return to what it was before the first use. Today it returns to the stage it had just before the second use, which leaves a leftover boost.

Buff_SpeedChange remembers the Speed stage to fall back to in bSpe. It reads bp.GetModifyRanks().SPE when it applies in the branch that also sets befSpe, just before calling ModifyRanksAddValue. When the buff stacks, the second application overwrites bSpe with the stage the first application already raised. The wear-off then restores that raised stage. mNum appears to count applications, so I will take the snapshot only when mNum is 1. I will do this in both places that add modifyRanks, the one that also sets befSpe and the later one. That is simpler than subtracting stacked deltas at removal time.

There is one catch. The path that refreshes an existing buff (bf) adds scRound to lifeTime, copies scRound and then calls bf.LAffect(). It does not carry over overSpeed or mNum, so the refreshed buff would probably run with stale values and could still re-snapshot. I will copy both fields before LAffect. The test should set SPE to 1, use the move twice, expect 5, keep acting until the boost ends, and assert that SPE returns to 1 with no exceptions.